Several UI test classes each carry their own copy of the same private helper for tapping a command: it waits just over a second, because the command ignores a second tap within a second, and then runs the command on the session. The offline tests also pick a customer from the list by hand instead of reusing the shared customer-tapping helper. The test classes should share one version of these steps and call them without a class prefix. Then a change to tap timing only has to be made in one place, and the copies cannot drift apart.

Today ARTests declares its own static Tap(AppSession, TapCommand, object) that sleeps 1100 ms and then runs command.Execute inside session.Run. OfflineTests has an identical copy. ARTests already leans on NewOrderTests for Activate, StartNewInGroup and TapCustomer, and OfflineTests leans on it for Activate; both call them with the NewOrderTests. prefix. OfflineTests goes further and rebuilds the customer tap inline: it finds the SfListView named "lstCustomers", sleeps, and calls TapItem for C100. That is the same thing TapCustomer presumably does, so it is a third place that knows about the one-second debounce.

The cause is duplication, not a defect. The fix I want is to drop the local Tap copies and add using static BELLABEX.Tests.NewOrderTests, so Tap, Activate, StartNewInGroup and TapCustomer resolve without a prefix. I could have moved the helpers into a separate shared helper class. But NewOrderTests already hosts the others, and a static import keeps the call sites short without a new type. This only works if NewOrderTests exposes a Tap with a matching signature that tests in other classes can reach. I still need to confirm that, and add or widen it there if it is missing. The unqualified names must also not clash with members left in ARTests or OfflineTests; Asked in OfflineTests is a different name, so that one is fine.

In OfflineTests the inline customer tap becomes TapCustomer(session, session.WaitFor<CustomerSelectView>(), "C100"). After that the Syncfusion.ListView.XForms and Shared.Commands usings have nothing left to serve there and should go. The one subtle point is that the old inline code used First on the customer number. If TapCustomer matches differently, for example with Single, a duplicate C100 would now fail, so I should check how it matches.

No new test is needed. The existing AR and offline tests must still pass unchanged, which shows the shared Tap keeps the same debounce wait and runs the command on the session just as the removed copies did.